Some store rows, namely the IAP pack, the monthly-amount item and the growth item, have no blank registered with the engine host. They can't be built the way the other store rows are. They should be buildable like their neighbours, with their sprite slots and the growth row's single reward in place, so the store screens that use them can be assembled.

Right now the scene setup registers blanks for several store rows, such as the bonus row with its paid/free border pair, UIPacakgeProduct and ItemPlusProduct, and registers the STORE_PACKAGE prefab. ItemIAPPack, ItemIAPMonthlyAmount and ItemIAPGrowth are not registered. Anything that instantiates them probably gets rows whose sprite arrays are null, so indexing a state sprite would fail. I'll register each one with RegisterBlank, the same way the existing rows are done, and size the arrays to the states each row shows. The pack gets a two-slot sprButton for can-buy and sold-out. The monthly item gets two-slot sprBorder and sprButton. The growth item gets two-slot sprBorder and sprBtn for not-reached and reached.

The growth row also holds its reward through a rewardBases field. That field seems to need setting through SetField, so I'll fill it with Row<RewardBase>(row, "reward0"). This matches what I expect is a single reward per growth step. If a growth step can carry more than one reward, that needs a check. A test should build each blank and confirm the array lengths are 2, and that the growth row's rewardBases holds the reward0 child.